On a Receipt voucher against a bill-by-bill debtor, suppose I enter 700 and adjust only the 300 opening bill. If I then press Proceed while the next Adj Ref row still has no bill picked, I get a raw "object reference" error instead of the "Please Check Particulars !!" message the screen is meant to give. That error gives no hint of what to fix. I want the proper message to appear and the dues panel to stay open, so that picking the next bill finishes the adjustment. I also want a test that keeps this from slipping back.

The validation loop in the receipt form runs over the adjustment rows. For every row whose first cell holds a value, it calls ToString on the particulars cell, Cells[1], and adds the result to ValidationList. Only after that does it check whether the cell is null or empty and throw "Please Check Particulars !!". When the bill is still unpicked, the particulars cell is null, so the ToString call throws a NullReferenceException before the friendly check can run. The comment above it says as much, and adds that the outer catch shows whichever message comes out. In practice the user sees the runtime's null-reference text.

The fix is to run the null-or-empty check first and add to ValidationList only after it passes. I could instead soften the call with a null-conditional and a default of empty string. That would only let an empty entry slip into ValidationList on the way to the same throw, and it leaves the order fragile. I could also catch NullReferenceException and rethrow the friendly message, but that would hide real null bugs elsewhere in the block. Reordering is the smallest change that makes the check do its job. It also lets me drop the comment, because it no longer describes the behaviour. Rows with a value in the first cell and an empty-string particulars cell already reach the friendly throw today. The reorder only changes what happens when the cell is null. Rows whose first cell is null or empty are skipped as before.

On the test side, the existing Receipt_AdjustsThePartysPendingBills builds its debtor inline with four Sql calls: the ledger, an opening party-ledger row of 900 debit, an opening bill of 300 and a sale invoice of 600 due 20-05-2026. The new scenario needs exactly the same shape of debtor. So I'll pull that setup into a static helper that takes the ledger code, the party name prefix and the two bill numbers, and calls Data() itself. The old test then becomes a single call with LDG30005, Vbill, OB7 and INV-0001. The new one uses LDG30006, Wbill, OB8 and INV-0002. Distinct codes keep the two cases from tripping over each other if the data ever lingers between tests.

The new test opens Receipt and enters a Cr line of 700 for Wbill. It presses Return on dgvDueSelected and Enter on dgvDuePending to take the first pending bill, which should be the 300 opening bill. Then it clicks btnProceed. With 400 still unadjusted, the next Adj Ref row has no bill. The test should pin three things. The shown dialogs must be exactly the one "Please Check Particulars !!" message, not the null-reference text and not an extra message. pnlDuesAdjustment must still be visible. And after another Enter on dgvDuePending, which picks the invoice, no dialog is shown and the panel closes.

One thing I need to confirm is how Dialogs.Shown behaves between steps. The test expects it to be empty after the second Enter, even though a message was recorded earlier. The harness probably clears it when it is read or before each Call. I should check that before relying on the assertion, or the test will fail for the wrong reason.

Nothing else in the form should need to change for this. I still want to look at whether other validation loops in the voucher forms call ToString on a cell before checking it, because the same ordering mistake may exist elsewhere. That is a separate look, though, not part of this fix.